Missile-hit scoring in the shot handling code uses literal numbers: the base score for deact, flash and battery missile hits, the window during which a repeat hit earns a reduced bonus, and the award for an impulse missile air shot. The project already keeps tunable game values in one shared place, but these values don't follow it. Anyone balancing scoring has to hunt through this code and keep several copies of the repeat-hit window in step. The scoring values here should come from the shared game parameters, and gameplay should not change.

Today, when a missile hits, the shot behaviour works out a score adjustment per weapon. DeactMissile starts from 75, FlashMissile from 37.5 and BatteryMissile from 75. Each then adds a term for a front hit based on how much shield was hit. Next it checks how long ago the local player was last hit by that missile type. It subtracts the stored hit tick in localPM.events from NetworkManager.Singleton.ServerTick. If the difference is under 7200 ticks, it scales the adjustment by the square of the elapsed fraction. Separately, an airShotCapable victim of an impulse missile gives a hard-coded 2000 through AddScoreToClient.

The problem is that these numbers are scattered. The 7200 window appears six times across three branches, twice in each. A designer changing the repeat-hit window would have to edit every copy and could easily miss one. The project already has a GameParams class, and it already seems to hold the matching values: _BASE_SCORE_DEACT_MISSILE, _BASE_SCORE_FLASH_MISSILE, _BASE_SCORE_BATTERY_MISSILE, eventMissileTimer and scoreAirShot. So I want to read from those rather than add anything new. I still need to check that their values are exactly 75, 37.5, 75, 7200 and 2000. If any differs, this stops being a pure refactor and becomes a balance change.

I'll replace the starting adj values, the airshot award, and both the threshold and the divisor of the repeat-hit check. Using one parameter for both threshold and divisor matters. If they drift apart, perc could go above 1 or jump at the boundary. One source for both keeps the ramp running from zero up to the full bonus. I'll leave the per-weapon shield multipliers alone (8, 3.2 and 100/25). They look like tuning too, but GameParams probably has no named values for them, and inventing names isn't part of this task. While I'm here I'll inline the single-use lastHitTick local into the tickDiff subtraction; the result is the same.

I still need to check the type of eventMissileTimer. If it's a signed int, comparing it with the uint tickDiff widens both sides rather than failing, and a float numerator divided by it still gives float division. So either type works, but a uint would match best. The unsigned subtraction behaves as before: if the stored hit tick is ahead of ServerTick, the difference wraps to a large value and skips the scaling. The code comment "7200 / 120" will be stale if the parameter is ever tuned, though it stays correct for now.

No other file needs to change, as long as the GameParams members exist with the expected access level. The underscore-prefixed names suggest they may be meant as internal constants, so I'll check they can be reached from here.

A test should pin the following. A first hit, with no recent previous hit, gets the full base plus the shield term. A repeat hit exactly half the window later gets a quarter of the adjustment, which matches the existing comment about 3600 ticks. A repeat hit at or beyond the window is not scaled. An impulse air shot awards whatever scoreAirShot holds. With the default parameters, all of these should equal the numbers the literal-based code produced.